When I allocate a room "by months" starting on the 31st, or another late day, the dates go wrong. After the first month gets clamped to a shorter month's end, every later month keeps that shorter day instead of returning to the chosen day. Each monthly allocation should fall on the picked day, or on the month's last day if that month is shorter. This keeps recurring bookings on the intended date.

In the months branch of the allocation loop, every iteration after the first calls AddMonths(1) on the previous alloc's StartDate and EndDate. AddMonths clamps to the target month's last day, so a start of January 31 becomes February 28 or 29. From then on the series builds on that clamped date, so March gets the 28th or 29th and not the 31st. The end date drifts on its own path too. I'll compute each start fresh from dateTimePickerStart.Value.Date.AddMonths(j). The clamping then happens per month and never carries forward. The end date will be derived from that start plus comboBoxDays.SelectedIndex + 1 days, so the duration stays constant rather than being shifted separately. I'm assuming j == 0 already gets the picker date and the days-based end, which I should verify.

I'll extend the existing allocation test to pin this down. It will select a room, pick January 31 of next year, switch to months with the count combo at index 2, and allocate. Then it checks that the "103 - Standard" rows carry start and end dates of last, last.AddMonths(1) and last.AddMonths(2), each ending a day later. That assumes the days combo selects one day at this point in the test. March is the case that exposes the old drift.